The shaker animation in the salt-jar collision handler has a stray extra semicolon at the end of most of its chained tween calls. It compiles, but it looks like a typo and invites "is something missing here?" questions every time someone reads the block. The same tidy-up is under way across the other collision and character scripts, which have redundant `transform.transform` chains and `string.Empty +` in log calls. This file should read cleanly, and the shake timing, positions and sounds must stay exactly as they are now.

The salt branch here queues a series of `DOMoveY` tweens on `col.transform`. They alternate between 1.26 and 1.57. Each lasts 0.5 s, each has its own `SetDelay` starting at 0.5, and each calls `SaltieSound` from `OnStart`. The comment above says they overlap on Y, and whichever tween starts last controls the position. Every call after the first ends in `; ;`, which leaves an empty statement behind it. C# accepts that without complaint, so the only cost is readability and a likely style-analyzer warning.

The fix is to drop the trailing empty statement and leave everything else alone. It is tempting to go further while I'm here. I could fold the ten calls into a loop over delays, or use a DOTween Sequence, since the delay steps are irregular (0.3 mostly, 0.2 between 1.1 and 1.3). But that would change the reading of the timing, could subtly shift when each tween starts, and goes beyond the purpose of this sweep. The other files in the same cleanup touch only cosmetic things: `col.transform.transform` becomes `col.transform`, and `string.Empty +` becomes `"" +` in `Debug.Log`. I'll match that scope and not restructure the animation. The `EggDOne()` call right after, which re-enables dragging before the shake finishes, stays as the existing comment describes.

There are no real edge cases, because removing an empty statement has no runtime effect. The values, delays and callbacks stay byte-for-byte the same. A check should confirm that the project still compiles and that dropping salt still produces the same bobbing between 1.26 and 1.57, with a sound on each tween start. Later, it may be worth a look at whether other scripts carry the same `; ;` pattern.